The installments screen for orders calls its new-record, field-enabling and installment-recalculation routines with bare numbers and "0" strings. Readers must remember what each literal means. Those calls should read with meaningful names, and behaviour should stay exactly as it is now.

The form's routines take small Byte codes. The form's own comment says the state routine treats 1 as new record, 2 as waiting, 3 as editing and 4 as browsing. Novo uses 0 to prompt to save, 1 to do neither and 2 to close the recordset. Habilita_Campo takes 1 for edit and 2 for read-only. Atualiza_Valor_Parcelas gets "0" as both installment number and value when every installment is recalculated. Call sites probably pass these as plain literals, which hides intent.

I'll declare private, form-local Byte enums and a string constant holding exactly those values, each with a short comment, rather than a shared project-wide enum. Several sibling forms get their own local declarations the same way, and a shared type would mean touching every form at once. The constant's name fits its comment poorly; its purpose is unclear, so I'll keep the comment accurate. Byte underlying types keep the calls typed as before. The call sites still need a look so each literal is swapped for the matching member. Tests should confirm that Novo with the new name still neither prompts nor closes the recordset, that the field modes behave as before, and that the full recalculation still sends "0".